The example program and the test helper each build their own XafApplication with the same list of modules, registered in the same order. They can drift apart. The module setup should live in one place that the tests reuse, so that both always load an identical configuration.

Right now Program is an internal static class, and its Main does everything in one go. It sets ZpmainRemoteClient.BakeUpPath from args[0], creates an XafApplication, adds zperpaudModule, PUBModule, AUDModule, AudHYBBModule, AUDZTModule and DBModule, calls Setup, and then starts on the workflow. The test helper repeats that module block line for line. I'll pull the construction and Setup into a public static method that returns the set-up application, and make Program public so the test project can call it. The helper can then simply return that result.

The BakeUpPath assignment stays in Main, because it depends on command-line input. If it moved into the shared method, the tests would need arguments and would touch the backup path as a side effect. A test should confirm that the returned application holds all six modules and has been set up, and that building it does not depend on the backup path.